The login screen code and the cached-table code carry confusing names and pointless expressions: a doubled "ListList" property name, a version read from the "cache" field but called the client version, a second dictionary cast of data that is already cast, an empty-string wrap around the cache URL, and a redundant `gameObject` hop. The code should read clearly and behave exactly as it does now.

In the server-list callback I cast `data` to `IDictionary` a second time as `outDic` only to check for "self". The surrounding code probably already holds that same dictionary in `backDic`, so I check there and drop the extra local; I still need to confirm `backDic` really is `data` cast as a dictionary. In `getVersion` the value read from `["data"]["cache"]` is named `clientVersion`, which is misleading, so I rename it `cacheVersion`. This is only a local rename and the call to `showVersion` is unchanged. `plane` must be a `GameObject` for `SetActive` to work on it directly, so `plane.gameObject` just returns itself and I remove the hop.

The one change that can alter behaviour is `GlobalTools.CacheUrl = "" + cacheUrl + ""`. In C# that yields "" when `cacheUrl` is null, while plain assignment leaves null. I should check that `cacheUrl` can never be null at that point, or that readers of `CacheUrl` cope with null. Elsewhere, `CacheData.WeaponTypeInfoListList` becomes `WeaponTypeInfoList`, so every reader has to change too. `CreatePanel.showMajorInfo` is one of them, and while editing it I name the loop variables after what they hold. A test should check that login still parses "self", that the version values still reach `showVersion`, and that the weapon type info lookup by major still works.